On the gift screen, SEND GIFT can be enabled with the free-text reason box empty. This happens when a user is picked while that box is blank, or when typed text is cleared again. A typed reason should be required before sending whenever the box is shown.

Two handlers control btn_send.IsEnabled today. The name picker's handler enables it when b_ReasonSelected and b_NameSelected are both true. The handler on e_ReviewReason.TextChanged sets it to b_NameSelected. So choosing a reason that shows the entry and then a name enables sending with no text typed. Any text change, including deleting everything, also enables it again as long as a name is picked. Neither handler looks at the entry's contents.

I'll change both places. The picker check gets one more condition: it passes only if the entry is hidden or its text is not null or whitespace. The TextChanged handler will require a name and non-whitespace text. I won't add a shared recompute method; two local conditions keep the edit small. The UI test should cover both paths. First, clear the entry and then pick Carol Cooper. Second, type "Thanks" and then empty the box. In both cases the button should still be disabled. After that, picking Great Customer Service should still allow sending.